The Mentor code still depends on the Repicking namespace and its types. The goal is to drop that dependency while keeping the code that reads language and pH-meter constants, checks pulse-flow archive options and sends module config compiling and working the same way.

The file imports Repicking, and callers elsewhere probably use names from it: the ConstantValues index for Language, the Constant index cPhMeters, the ArchiveOptions.eNoPulseFlow value, and a SendModuleConfig call. Once the import goes, those references break. My plan is to define minimal versions inside the Mentor namespace: ConstantValues with Language at 7, Constant with cPhMeters at 43, and a static ArchiveOptions class whose eNoPulseFlow byte is 0. I keep these exact numbers so index lookups into Constants and pulse-flow comparisons do not shift. I'd rather do that than carry a trimmed copy of the whole Repicking code.

SendModuleConfig becomes an empty static method near Read. That is a real behavior change, because no module config gets sent, so I need to check whether any caller relies on it. Other files that used Repicking-era enums also have to move to the current names. For example, the insert-empty text now uses Language.InsertEmptyCauses instead of EmptyStrings. A test should confirm that the Language index, cPhMeters and eNoPulseFlow values are unchanged and that the insert-empty messages still map to the right causes.